In both decoder pages, the RecoveryUART helper takes a parameter called RecPrt, an unclear abbreviation. Its doc comment uses the same name. The parameter should get a plain, readable name everywhere it appears, in the code and in the comment, with no change in behaviour.

RecoveryUART takes a byte and switches on it to choose which of the decoder's port settings to pass to UARTString. Value 0 reads E1Port1, 1 reads E1Port2, and the comment says every value from 2 upward reads E1Port3. The parameter is called RecPrt, which is a cramped abbreviation, and the doc comment's example repeats it ("with RecPrt 1 and E1Port2 set to 2"). The Decoder2Options version has the same signature and switches on the Core.RecoveryPort values with E2Port settings. I'll rename the parameter to Port in both places so they stay consistent with each other.

Only the name changes. The switch arms, the mapping and the return value all stay as they are. I need to update the parameter, its use in the switch, and the summary text that names it. The parameter is private and nothing outside binds to it by name. So no caller should need touching, though a quick search for leftover RecPrt references in the project is worthwhile. The existing behaviour is the thing to pin down: 0 gives E1Port1, 1 gives E1Port2, and 2 and above give E1Port3.